When a ShadowProjector is destroyed, the 2048x2048 render texture it builds for itself in Start when none is assigned is never released. Repeatedly creating and destroying projectors therefore leaks GPU memory. That texture should be freed with the component, but a texture assigned in the inspector must not be destroyed.

In Start, if shadowRT is not already set, ShadowProjector allocates a new RenderTexture (2048x2048, 16-bit depth, ARGB32) and calls Create on it. Nothing ever destroys it. Render textures are not garbage-collected like plain objects, so every projector that is torn down leaves its buffer behind. I need an OnDestroy that releases it. The catch is that shadowRT may also be an asset assigned in the inspector, possibly shared with other objects or the camera. Destroying that would break its owner. So I record ownership with a private bool that is set only in the branch that creates the texture, and destroy only when that bool is set.

Checking only whether shadowRT is null at destroy time would not tell the two cases apart, which is why a flag is needed. The same pattern of freeing runtime-made textures in OnDestroy applies to RandomVideo's downloaded thumbnail. A test should destroy a projector that had no texture assigned and confirm the texture it created is gone. It should also confirm that a preassigned texture survives destruction.